The chart page in frmGrafik, and several other drawing routines in the print and graphic forms, pass computed coordinates to the Graphics calls DrawLine, FillRectangle and DrawRectangle. Those coordinates come out as Double wherever a frame dimension is multiplied by a decimal factor. The build should accept these calls without complaint. The axes, bars, legend swatches and the white masking box in the fixed and variable cost charts should be drawn at exactly the fractional positions the formulas compute. Positions must not be rounded to whole units or left to whichever overload the compiler happens to pick.

In the large chart section of frmGrafik, every shape position is worked out from Rahmen_DiagrGross with factors like 0.05, 0.65, 0.04 or 0.015. Those literals are Double, so an expression such as Rahmen_DiagrGross.Left + Rahmen_DiagrGross.Width * 0.05 is typed Double. The bar heights are Double too: WertProz(i) / WertMaxProz * Rahmen_DiagrGross.Height / 2 * 0.65 ends in a Double multiply. These values go straight into Graph.DrawLine for the two baselines, into FillRectangle and DrawRectangle for the bars and the legend swatches, and into FillRectangle for the white box that covers the percent column.

Graphics has no Double overloads for these methods, only Integer and Single ones. So each call needs a narrowing conversion, and with two candidate overloads the compiler has to choose between them. That probably fails as ambiguous overload resolution, or it quietly settles on the Integer form and truncates the coordinates. Either outcome is wrong for a chart whose baselines and bar tops are meant to sit at fractional positions. DrawString is not affected in the same way. Its coordinate overload takes only Single, so there is nothing to choose between, and I can leave those calls as they are.

The fix I prefer is to wrap each Double-valued argument in CSng at the call site. That states the intent explicitly: these are GDI+ float coordinates. Arguments that are already Single stay as they are. That covers RahmenStartLinks_Saeule, RahmenStartOben_Saeule, SaeulenBreite, Zaehler and the MeasureString height, which the surrounding code already uses as float positions. I could instead write the constants as Single literals or change the frame to a RectangleF. That would touch far more of the form and change the types of many intermediate results, for no gain, because the values are only ever drawn. Building PointF or RectangleF structures for each call would also work, but it is noisier than a conversion on the argument.

Both halves of the chart need the same treatment: the fixed-cost chart above the middle and the variable-cost chart at the bottom. That means the baseline DrawLine, the bar fill and outline, the legend swatch fill and outline, and the white masking rectangle in each half. The same pattern exists elsewhere. The summary separators in frmDrucken and other frmGrafik pages call DrawLine with Rahmen_Zusammenfassung.Right - Breite * 0.02. The small diagram's axis and legend rectangles do the same with Rahmen_DiagrKlein. Those should get the identical conversion so the whole project builds consistently. I should also scan for any remaining Graphics calls that mix a Double expression into Integer/Single overloads.

On edge cases, the values are screen or printer coordinates, so the precision lost going from Double to Single is irrelevant. A zero-height bar, when WertProz(i) is 0, still converts cleanly. The branches guarded by SummeFix > 0 and SummeVar > 0 stay as they are, so a non-positive total still yields only the heading and axis. The white box height remains the MeasureString height of "X", which is already Single.

To verify, the project should compile with these calls resolving to the Single overloads. In the print preview of the cost chart, bars should stand on their baselines at the computed fractional offsets. The legend swatches should line up with their text rows, and the percent column box should still cover overlong category names. Comparing a rendered page against expected coordinates for a known data set, such as one category at 150 of 600 showing "25.0%", would show that nothing is truncated.